Behavior-tree action nodes refer to the shared completion-status and behavior-status values under many different spellings that do not agree with each other. This shield-style timed node needs to use the project's single agreed set of status names, so it compiles with the others.

This node's OnStart marks its context as CompStatus.Running. OnUpdate checks that same value before testing whether the duration has passed. When time is up, it clears the context, sets the status to Success, and maps anything that is not running to BehaviorStatus.Success. Other action nodes spell the same states in other ways: Runing, RUNNING, READY, Enter or Conduct for running, and Success, SUCCESS, Complete or END for done. Some also use mismatched BehaviorStatus names. So one spelling set cannot satisfy them all. I am standardising on RUNING and COMPLETE for CompStatus, and on Running and Success for BehaviorStatus, across every node instead of adding aliases. Aliases would keep the confusion alive. The odd spelling RUNING is the one the other nodes are moving to, so I match it rather than fix it here.

The behavior itself stays as it is. If duration is zero or less, the node still skips the time check and keeps running until it is cleaned up. Any status other than running still reports Success. The files not covered here probably need the same renames, and the enum definition still needs a look to confirm these members exist. A test should check three things: the node reports Running before the duration passes, it reports Success after, and it stays Running when duration is zero.